Many source files carry using directives for namespaces they no longer use, such as report, FCM, messages and common helpers. This clutters the code, hides the real dependencies and adds warnings. Only the directives each file actually needs should remain, with behavior unchanged.

This file imports GARRERIA.Report, GARRERIA.ShareBusiness.FCM, GARRERIA.ShareBusiness.Messages, GARRERIA.HRMBusiness.HR.DataInfo and GARRERIA.Base.Common. Nothing in the file seems to reference types from these namespaces anymore, so the directives are probably leftovers from earlier features. The same kind of stale import runs through many HRM and accounting files. I only drop directives and leave all code untouched. The remaining imports (HR, Zalo, JobOfferManagement, Newtonsoft.Json, the DevExpress barcode namespace, System.Web) stay as they are, because the file may still use them. I'd rather trim conservatively than risk a broken build.

The edge cases are extension methods and attribute types, which compile without an explicit type name. That makes a namespace look unused when it isn't. I also have to check that no type name becomes ambiguous once namespaces change. The test is simply that the whole solution still builds with no new errors. Behavior should be identical, so the existing tests should pass unchanged.